Across the Common project, many files, including the grading feature lines review view model, carry using directives for namespaces they never use. Some of these namespaces may no longer exist. The clutter causes compiler and analyzer warnings and hides the real dependencies. Clean these directives out without changing any behavior.

In GradingFeatureLinesReviewViewModel, the header imports ClosedXmlManager, EventSubscriptions.GradingSubscriptions, Interfaces, DatabaseManager and Utilities from the LORDETEC.Civil3D.Common tree. As far as I can tell, nothing in the class body resolves a type through any of them. They are probably leftovers from code that moved elsewhere. The view model seems to lean on Helpers, Loggers, Types, Dtos and Utils, plus the Autodesk and System namespaces and the ObjectId alias. Those stay.

The same stale pattern shows up in many other files: handlers, services, the other view models, and a few DTO and command classes. So I'm sweeping them all together rather than fixing one file at a time. Deleting a using directive is only safe if no extension method or name resolution quietly depends on it. Utilities.Extensions is the likeliest place for that, so each removal needs a look. The check I'd rely on is a clean build with no new unresolved symbols and no changed overload picks. There is no runtime behavior to test, so the existing tests should pass unchanged.